Several warehouse-side classes in the Pellarex.Magazzino namespace call the shared AlbeTorCommon helpers by their bare name. This affects report engines, editors, the receipt engine and warehouse movements. That bare name no longer reliably resolves to the common helper class: the reference is ambiguous or, probably, picks up a same-named type closer to Pellarex.Magazzino. Every one of these call sites should keep reaching the helpers in Pellarex.Common, so the project builds again. Fiscal year, warehouse parameters, deposits, causali, VAT rates and exchange rates must keep being read exactly as before.

Today these classes call the bare name AlbeTorCommon for almost every configuration lookup. The report engine uses GetEsercizio to seed MagazzinoDaAggiornare, GetParametriAziendaMagazzino for the default warehouse, GetDepositoArray to fill RigheDepositi, and GetParametriAziendaChiusuraApertura for the default valuation criterion and the formulas. CheckEntity reloads the fiscal year by CodiceEsercizio and rejects a DataCalcolo before DataInizio or after DataFine. The editor, the other engine, ScontrinoEngine and the movement engine use the same helpers for the fiscal year, causali, VAT rates, exchange rates and the production parameters that gate the committed-quantity logic.

The cause is name lookup. These files sit in namespace Pellarex.Magazzino. In C#, a type found in the enclosing namespace, or in a parent namespace, wins over anything that a file-level using directive imports. So once another AlbeTorCommon becomes visible from Pellarex.Magazzino, probably one in that namespace itself, the bare name stops meaning Pellarex.Common.AlbeTorCommon. The calls then either fail to compile or bind to the wrong class. I still need to look at where that competing type lives, to confirm which case applies.

I will write Pellarex.Common.AlbeTorCommon in full at each call. A using alias at the top of the file is not enough. Lookup checks the enclosing namespace before it checks file-level usings and aliases, so the clashing type would still win, and an alias inside the namespace block adds a layer that is easy to miss. Renaming the other type would touch code I don't own for this fix. Full qualification is local and can't be misread. It is also easy to search for when the clash goes away. I have to cover every file in Pellarex.Magazzino that uses the bare name, not only the report engine. That includes the other files I am not touching here, which I will find with a project-wide search.

The change must not alter behaviour. The overloads matter. GetEsercizio has forms taking only AlbeTor, a year code, and a registration date, and the date form feeds both Esercizio and EsercizioResult variables. Each call has to keep landing on the same overload with the same return type. A clean build is the first test. After that, a test should confirm three things: a new report still gets the default warehouse and its deposits, CheckEntity still accepts a DataCalcolo equal to DataInizio or DataFine, and saving a receipt or movement dated in a year with MagazzinoChiuso set is still blocked.